When a page holds a grid, such as the treatment criteria page's list of situations, the errors window that opens when leaving the page is refused stays empty or does not say why. It lists only the errors of simply bound controls. A user can't tell what to fix. The window should also list each grid row's field errors, labelled by the column header, e.g. "Name - Can not be empty".

Today ErrorManager walks the data-bound controls under ParentContainer. For each binding it asks the bound IDataErrorInfo object about the bound property, and it yields "label - text" using the labels lookup or the control name. A DataGridView shows its rows through the grid's DataSource, not through per-cell bindings, so the objects behind the rows are never asked. A page-level rule can refuse to leave the page because of a row, and the window then has nothing useful to show. My fix is to check, after a control's bindings, whether the control is a DataGridView. If it is, I go through its rows and columns and ask each row's DataBoundItem, as IDataErrorInfo, for the column's DataPropertyName. I use the HeaderText as the label, since that is what the user sees.

Edge cases: I skip rows whose item doesn't implement IDataErrorInfo (for example the new-row placeholder). I skip hidden columns, so no error appears for a field the user cannot see. I skip unbound columns, which have no DataPropertyName. I also update the class summary. A test should open the treatment criteria page with an unnamed situation in a form, call FinalizeValidation, and check that it returns false. It should then check that the owned "Errors" window's list holds exactly "Name - Can not be empty". The demo data probably needs valid names too, so it still passes validation.